The firmware update routine names the thread that reports download progress `tThread`. That name tells a reader nothing. It should say plainly that this thread reports progress during the blocking firmware download, so the update flow is easier to follow. The update's behaviour stays exactly as it is.

The firmware update method declares a `Thread` local named `tThread`, starts it as null, and later sets it to a background thread running `FirmwareDownloadCount`. That thread runs alongside the blocking `Controller.DownloadFirmware(fileName)` call and reads the counters that call updates. The `t` prefix only repeats the type, so a reader has to find the assignment to learn what the thread is for. I will call it `progressThread`, which matches the existing comment about "the progress thread". I prefer that over a name tied to `FirmwareDownloadCount`, because the role matters more than the method it runs.

This is a pure rename of a local inside one method. It keeps the null start, `IsBackground = true`, the start before the try block, and the call order. I still need to check any later use of `tThread` in the method, such as a join or abort, and rename it too so the code compiles. No test can tell the difference. A build plus one firmware update that shows progress is enough.